When native Win32 calls are unavailable, the wrapper's GetFocus always returns IntPtr.Zero. Code that asks which window has keyboard focus then sees none, so focus-dependent ribbon behaviour breaks, such as an editable combo keeping its list open. It should return the actual focused control's handle.

Today GetFocus returns GetFocusN() when s_native is set and IntPtr.Zero otherwise. Callers that compare the result with a control's handle therefore never match in managed mode. An editable combo whose text box holds the focus probably looks unfocused, and its dropdown could close when it shouldn't. I can answer the question with WinForms alone. I look through Application.OpenForms for a form whose ContainsFocus is true. From there I walk down Controls, each time stepping into a child that ContainsFocus, until no child does. The deepest control reached is the focused one, and I return its Handle.

If no form contains focus, I return IntPtr.Zero as before. A popup is a Form too, so it is covered. Calling Handle here may create a handle, but a control that contains focus already has one. The tests should cover a combo list staying open while its text box has focus, and picks in dropdowns closing them.